GUI screens are identified by bare integers such as 551 for the VIP description screen. The same number is repeated wherever the screen is opened, found or closed. Those copies can drift apart, and a wrong number fails without any error. Every screen should use one named, shared identifier.

Right now VIPDesGUI sets gdata.id to 551 in its init code. Its event handler calls CloseGUI(551) for event type 0, and again for event type 1 before starting the recharge flow. A comment even warns that the two must change together. VIPManager looks the screen up with FindGUI(551) to refresh the shown level. Nothing ties these literals together, so a typo in one of them leaves a close or a lookup silently doing nothing.

I could add a private constant inside VIPDesGUI, but other classes such as VIPManager, RechargeManager and the question-dialog handlers refer to screen ids across class boundaries. So I'm moving every id into one shared GUIDef class, named like GUI_VIPDesGUI. Each constant has to keep the current numeric value so behaviour stays the same. That means 551 stays 551, and 2 becomes GUI_QuestionGUI. The comment about keeping the ids in step becomes mostly moot and can probably be trimmed. A test should check that each GUIDef value equals the old literal, and that opening then closing VIPDesGUI by the constant removes it.